Several recent game behaviours have no test holding them in place. These are how a goat door looks when seen and when it leaves, the melting hearts shown when a creature is hurt, a charger's wind-up, cooldown and immediate Savage charge, and how a frog roams when its prey is away. The existing goatfolk tests also repeat setup code, and the goat door test breaks if the spawned goatfolk walks off. I want tests that describe each behaviour plainly and fail if it regresses. The door test should stay valid however the spawn moves.

The charge test builds its goat by hand. It walks the ordinal directions from the hero, looks for three really-empty cells in a row, and adds the FlamingGoatfolk_EASY actor at the third one. A new charger test needs the same setup, so I'll move it into a small static helper that takes a blueprint. If no free line exists, the helper throws an InvalidOperationException rather than handing back null. Today a null goat would only fail later with a confusing NullReferenceException. After the charge lands, the existing test should also assert that the brain's ChargeDelay is above zero, so the cooldown is checked where it starts.

The goat door test counts combat objects in the cells next to the door cell, leaving out the Goatress and the hero, and expects exactly one. That only holds if the new goatfolk stays next to the door and nothing else wanders close. Nothing guarantees either. Counting every CombatObject on the current map before and after the wait, and expecting one more, checks the real claim: one goatfolk arrived. The door still has to leave its cell, so I'll rename the test to say the door leaves the floor instead of saying it closes.

The closing now gets its own test. A door spawned invisible should stay on door_idle. When it becomes visible it should play door_open, then go back to idle a few frames later. Once its one spawn is done, it should be off the map and playing door_close, but not destroyed yet. After a longer run of frames it should be destroyed. The door may not already be an active actor, so the test adds it when it is missing. It reads the animation ID from the first skeleton bone when that bone is a SpriterAnimationBone.

For the hearts, I'll take one point of health off a frog. The test should then find exactly two new actors with a Follow part, and compare against the followers that existed before so unrelated ones don't count. I find them through ActorUpdateHook components on engine objects whose parent is not destroyed. They should play heart_melting. After the frog moves, they should keep the same offset from it. After enough frames both should be destroyed.

The charger test calls CheckCharge directly. A first charge should succeed and mark the goat as having acted, which is the wind-up turn. With the trigger cleared and ChargeDelay set to ChargeCooldown, the next ChargeCooldown calls should all refuse. On Savage the charge should go through without spending the turn. CurrentDifficulty is global, so I reset it to Easy in a finally block. Otherwise a failed assert would leave every later test on Savage.

The frog test sets the brain's Behavior to "Frog" on a frog placed near the hero. It then fires AITakeAction 24 times, clearing bActed before each call, and asserts the frog always ends its turn. Each move must be exactly one cell, and the frog goes back to its start cell after every move so the distance check stays valid. Moves must land between 1 and 12, which allows for randomness but catches a frog that never moves or moves every turn. The hero's health must stay at 40, because a roaming frog should not attack. The game code behind some of these behaviours probably needs checking alongside these tests. That includes whether hearts spawn on any damage and whether ChargeDelay is set when a charge fires.